In horyu_sub, the local variables are named Form1 and Form1_2, the same as the Form1 class. That makes code like Form1.stop_flag hard to read: it looks like a type access but means a local variable. Rename these locals so they no longer mirror the class name. Behaviour must stay exactly the same.

Right now horyu_sub creates two new Form1 instances and stores them in locals called Form1 and Form1_2. It sets stop_flag to "start" on the first and end_flag to "start" on the second. Inside the loop it breaks when Form1.stop_flag is "stop", and after the loop it sets Form1_2.end_flag to "end". Because the first local has the same name as its type, every use of it reads like a static access on the class. That is confusing, and C# only resolves it because of the rule that lets a variable share its type's name. I'm renaming the locals to form1_sub and form1_sub2. I'm not changing what they point to or how the flags are read and written. The real form, _Form1, is not touched.

The same pattern appears in a sibling horyu_sub and in the exclusion-folder check that loops over ng_dir and sets stop_flag to "stop". I'll rename those locals the same way so the naming matches everywhere. The project has to compile after the rename: any member access on the renamed locals must still resolve, which matters if stop_flag, end_flag or ng_dir turn out to be static. Whether a freshly created Form1 ever sees the stop button is a separate question that still needs a look. Testing should confirm that the build succeeds and that the stop and end flag handling works exactly as before.